The "要素" maintenance form in QUADEDOR.SPA10 (UI_SPA_FC_0009) no longer builds against the current SOLRIFEN control library. Its designer code still sets EditMode and validType using names the library no longer provides (Insert, DataInsertDisabled, DisplayOnly, VT00, VT01, VT09). It also imports a namespace that appears to be unused. The form needs to compile again and behave as before. The element code and data-type fields should be editable only when a new record is created. The stop date should never be editable, and every other field should stay editable. This matches the sibling SPA10 forms being migrated at the same time.

Today the InitializeComponent body of UI_SPA_FC_0009 gives each SOLRIFEN control an EditMode and a validType. Most fields use ControlEditMode.Insert: numId, numNName, txtVName, txtVDiscode, numNValue, txtVValue, txtVRemark, numNMainid, cbVStop, numNCo and dtcDTstamp. The key-like fields txtVCode and cobVType use DataInsertDisabled, and dtcDStop uses DisplayOnly. The validType values are codes such as VT09 on the numeric boxes, VT00 on the checkbox and combo, and VT01 on the date controls. The file also has a using for SOLRIFEN.UI.Common.TableColumnInfo. These names belong to the old vocabulary, and the sibling forms in the same namespace are being moved off it too. The season form goes from Editable/Decimal to AnyEdit/NumberValidate, another from AddAndEdit/AddOnly/Number/PositiveInteger to AnyEdit/NewEdit/NumberValidate, and a third from Add/Int to NewEdit/NumberValidate. The library now settles on AnyEdit, NewEdit and NoEdit for edit modes, and on DefaultValidate and NumberValidate for validation.

My job is to map each old value onto the new set without changing what the user sees. Insert is the general "editable" setting on this form, so it becomes AnyEdit. DataInsertDisabled on txtVCode and cobVType is awkward to read literally. These two are the business key (要素代码) and the data category, which should be fixed once a record exists. NewEdit, probably meaning editable only while creating, is the intent the other forms use for code fields such as numNCode. dtcDStop was DisplayOnly, so it becomes NoEdit. The separate DisplayOnly = false property stays as it is, because it is a different setting from EditMode.

For validation, VT00, VT01 and VT09 are opaque codes, and I don't want to invent stricter checks during a rename. I map all of them to DefaultValidate. The sibling forms put NumberValidate on their numeric boxes, and this form's numeric controls (numId, numNName, numNValue, numNMainid, numNCo) are all hidden. Whether they should get NumberValidate instead still needs a look at what VT09 used to enforce. I keep this step purely mechanical and flag it rather than guess.

I could also change the enums in the library back, or add aliases, so the old names keep compiling. But the other forms are already moving to the new names, and keeping two vocabularies would leave the ambiguity in place. The using for SOLRIFEN.UI.Common.TableColumnInfo goes away. Nothing in the form's code seems to need it, and it is probably part of the same library cleanup. The season form drops a similar unused import. Layout, labels, LanguageColumn, sizes, TabIndex and Visible settings all stay unchanged.

Edge cases are about state transitions. A control that is NewEdit must become read-only after a save and when an existing row is loaded, and editable again on "new". cbVStop stays AnyEdit, so it can still be toggled on existing rows. dtcDStop stays NoEdit, which probably means the stop date is set by code when the flag changes. That logic still needs checking so it keeps writing to the control after the rename. The hidden controls should still bind their data columns even though nobody sees them. Any code-behind that compares EditMode against the old names would also break, so I need to search the form's partial class and shared base forms for those names.

A test should first make sure the project compiles with no references to the old enum members. Then it should open the form in new mode and check that txtVCode and cobVType accept input. After loading an existing record, it should check those two are read-only while txtVName, txtVDiscode, txtVValue, txtVRemark and cbVStop stay editable. dtcDStop should be read-only in both modes. Saving a record should also confirm that validation passes or fails for the same inputs as before.